Many methods in the SnapManager code put their result into a local variable and return that variable on the very next line. The snapinfo path builders in particular do this with an SmSnapInfoPath or a combined metadata path. The variables add nothing. They clutter methods that are already long and make the real work harder to scan. I want these methods to return the value directly. Every caller must see exactly the same result, the same logging and the same exception behaviour as today.

The methods that compute snapinfo locations all end the same way. There is the per-object path built from objType, "__" and smObject.Id, the host-level folder for app objects, and the various per-backup paths that combine snapInfoForAppObject.SnapInfo with a timestamp string. Each one builds a string, wraps it in a new SmSnapInfoPath and stores it in a local such as snapInfoPath or snapInfoPathForAppObjects, then returns that local straight away. The metadata path method does the same thing. It combines smSnapInfo.SnapInfo with the value held under SmBackupMetadata.VssSnapshotSetId in backup.Metadata, stores the result in metadataPath and returns it. Nothing ever reads those locals a second time. They are just a leftover habit.

I will return the expression directly instead. I considered a broader cleanup, such as merging the near-identical per-backup builders into one helper, since they clearly share a shape. That would change method structure and go beyond what this pass is for. I keep the change mechanical so it is easy to review as behaviour-neutral. The LogManager.Log call that prints the object path stays before the return, so logging output does not change. The intermediate string locals that carry meaning, like snapInfoAppObject, snapInfoForBackup and folderName, also stay, because they name a value that is logged or explain intent.

The only edge case is evaluation order and exceptions, and inlining does not affect either. The SmSnapInfoPath constructor still runs exactly once, at the same point. In the metadata method the indexer lookup on backup.Metadata is still evaluated inside Path.Combine. If the VssSnapshotSetId key is missing, whatever that indexer does today still happens, as the existing comment says. I am not changing that behaviour here. The same pattern appears in the timestamp formatting helpers, where try/catch blocks return formatted strings or parsed DateTime values. It also appears in the Hyper-V WMI event handler that casts pd.Value to ManagementBaseObject. Those get the same treatment, and the catch fallbacks keep returning DateTime.Now-based values as before.

Nothing else needs to change, because every signature and return type stays the same. A test should pin down the exact paths produced: the object folder name format and the timestamp subfolder under it. It should also pin the metadata path's dependence on the VssSnapshotSetId value. Running those checks unchanged afterwards confirms the refactor preserved behaviour. For the timestamp helpers, a test should check the "MM-dd-yyyy_HH.mm.ss" output for a known date, and that the fallback path is still taken when parsing fails.